When a role with drillthrough enabled is written to a cube, it does not come back as drillthrough-enabled. This shows up when a role is deleted and then restored from backup. Drillthrough-enabled roles should keep their drillthrough right after they are saved, backed up and restored.

When the cube permission for a role is created, the code sets Read to Allowed. It maps DrillthroughEnabled to ReadSourceDataAccess.Basic, or to None when drillthrough is off. I suspect the code that reads a role back treats only ReadSourceDataAccess.Allowed as drillthrough enabled, so a role saved with Basic loses the flag. That reading code still needs a look to confirm. The simplest consistent fix is to write Allowed when DrillthroughEnabled is true and keep None otherwise. The other choice is to make the reader accept Basic as well, but Allowed is the level that grants drillthrough, so the write side is the right place. The branch where drillthrough is off is unchanged.

A test should create a role with drillthrough and writeback enabled and a restriction on [Product].[Product]. It should then back the role up, delete it, and restore it with rrkOverwrite. It should check that DrillthroughEnabled and WriteBackEnabled are both true afterward and that the restriction members are kept. The test should also clean up the role it creates.